Prefab instantiation across the project still uses the old pattern of cloning with `Object.Instantiate` and then casting the result with `as` or an explicit cast. These casts add noise, and an `as` cast that fails silently yields null. Spawning should rely on the typed result directly.

In this manager, the debug HUD, the transition object and the generic `result` in the initialization region are each cloned with `UnityEngine.Object.Instantiate(...)` and then cast back with `as DebugHud`, `as gtTransitionObject` or `as T`. Unity's generic `Instantiate<T>` overload already returns the same type as its argument, provided `debugHud`, `transitionInfo.transitionObject` and `prefab` are declared as those component types (probably so, and worth confirming). If so, each `as` only costs a cast. It also hides a mismatch as a later null reference instead of a compile error. I drop the casts and let overload resolution pick the generic form. The generic case needs `T` to be constrained to `UnityEngine.Object`, which I should check.

The same cleanup runs across many other scripts: entrance buttons, pooler, scroll list, dialogue box, chat options, and others. There, `as GameObject`, `(GameObject)` or `as` the prefab's own type is likewise redundant. Behaviour should not change: the same clone is created, and any reparenting or scaling stays as it was. A test only needs to show that each spawn path still yields a non-null instance of the expected type.